Issue 60 asks that a results file keep its analyses when it is saved, but nothing checks this today. The concern is that a finished wizard analysis, such as a DSC peak maximum run on a results document, could be treated as unfinished and left out of the saved file. The user would then lose work they had already completed. The save should leave out only analyses that are still in progress. Any completed wizard analysis should go into the file with the rest of the document. This needs a regression check so the behaviour stays correct.

This test class already covers two parts of issue 60. The first is that view types from an opened results file reach their view factories. The second is that a batch run's document reaches its template. The third complaint is about saving. Before serializing its analysis models, a results document asks ResultsDocAnalysisModelsHelper.GetIdsToIgnoreForSave which model ids to skip. The intent is to skip wizard analyses the user has not finished. The risk is that a wizard analysis gets excluded just because it is a wizard, whatever its state. I still need to read the helper's filter to confirm that it looks at AnalysisStepState and not only at IsWizard. This test should pin that down either way.

I want a real analysis rather than a mock, so the IsWizard and State values come from the actual model. Results(host, InstrumentType.MercuryDSC) gives me a document whose first zone has a matrix. I add Temperature and HeatFlow variables and fill 101 points. Temperature rises linearly from 20. Heat flow is 5.0 - |i - 37| * 0.1, which gives one clear maximum at index 37. That is enough for AnalysisManager.Instance.Create(AnalysisModels.PeakMax) to succeed. I pass SingleY axes through SetInputData and run it with AnalysisModelThreading.Current, so it completes synchronously and the test has no timing issues.

The assertions have to prove the premise as well as the outcome. SetInputData must return true. IsWizard must be true, otherwise the test says nothing about the wizard path. State must be Finished. Only after those hold does the real check make sense: the peak's Id must not appear among the ids to ignore. I add the model to ((IResultsAnalysisDoc)doc).AnalysisModels before querying, because that is the collection the save path hands to the helper. Calling the helper directly also avoids writing a file, which would stop in WPF code under Mono the same way the tabs do in the other tests.

Beyond the test itself, the file needs using directives for CalroVex.CommonComponents.Analysis, ApplicationSupport, Variables and Trios.Analysis. The class summary should also mention saving, so it describes all three things it covers. If the helper does turn out to ignore every wizard analysis, its filter should be changed to exclude only those that have not reached Finished. This test is the guard for that. An unfinished wizard case would be a useful companion test, but this change is focused on keeping completed work.